Nothing in the test suite plays a goblin lair's locked door through end to end. A player finds the door, walks to the room that holds its key while fighting the patrols on the way, searches the right spot and takes the key, then returns, unlocks the door from its encounter and walks through. A break anywhere in that loop would go unnoticed. The console helper that makes a goblin lair for tests is also unreliable: sometimes the command makes no lair at all. I want a test that walks this loop the way a player does, and a lair helper that always delivers a lair.

The helper GenerateGoblinLair seeds the random generator through System.SetRandomSeed, resets DeveloperTools.random and invokes "Dungeon.Generate Goblin" once before waiting in InTheDungeon. The command makes no lair when the hex it draws already holds a lair the player does not know yet (World.AddAdventureLocation). When that happens, InTheDungeon waits for a dungeon that never comes. I will leave the command alone, because a test helper should not change game behaviour. Instead the helper will do what a developer does and type the command again. It notes Game.Instance.world.lairs.Count first and repeats the invocation until the count changes, giving up after 10 tries so a seed that never succeeds cannot loop forever.

For the new test I need a level with a locked door on the first level, a key room I can reach, and a way back to the door. The world's goblin lairs are the natural source. I try them nearest first by DistanceTo and enter each through VisitLair on its parent location. After those I fall back to console-made lairs from a few fixed seeds. When a lair offers no usable plan, I leave it with Dungeon.Leave and try the next one, so one unlucky layout does not fail the run.

Route finding runs over connectedRooms on level 0 and passes only through doors whose shared state is Open. A locked or closed door on the way would bring up an encounter the walk does not expect. Trapped doors probably also need keeping out, since they could end the walk early. Among the possible routes I pick the one with the fewest patrols, expanding the cheapest room first, and I only replace a known route when the new one passes strictly fewer patrols. That keeps loops in the room graph finite. It returns null when no route exists, and a plan counts only when both the route to the key room and the route back are found. I also light a torch on entering, so the rooms the walk needs can probably be seen.

The walk uses the keyboard's MoveWithDoorsOnClick one facing at a time. Event cards such as insights or ambush cards get clicked away first, but only once the card has stopped animating. A room with a patrol triggers its ambush, which leads into a battle. I fight it with Spark when at least 2 AP remain and pass the turn otherwise, then close CombatResultsUI and wait to be back on the map and in the dungeon. In the key room I look for the searchable holding the DungeonKey and skip it if it is trapped. I click it the way the mouse ray would, through OnClick, and press the card's "Take" button until the key is in the inventory.

Back at the locked door, the move opens an EncounterDoor. I submit the option containing "Unlock with" plus the key's colour, check that the door is now Open, submit the option ending in "Close", and wait for the encounter to clear. One more move should then reach the room beyond. Opening the door probably plays SFX_Action_OpenDoor, which means the host's audio scene must load that object. Otherwise the headless run may fail at that point, so the audio instance list needs the entry too.

The test asserts three things: the key was looted, the door opened, and the player ended up in the room beyond. Runs can differ by layout, so I record each lair's room map, its plan and what was found in the key room, then write that record and GameHarness.Errors to a file in a finally block. A failure can then be read without running it again.